The undo-send flow loses mail. If I send a second message while the first is still inside its undo window, the first one is silently dropped instead of going out. Undoing a reply brings it back as a brand-new draft, detached from its thread and from the draft it came from. A send that fails just shows an error and the message is gone. A scheduled mail is also dated by when I queued it rather than when it is due. Nothing I write should vanish, undo should return exactly the draft I had, and scheduled mail should carry its due time.

Right now `QueueSend` cancels the previous undo timer and overwrites `_pending`, and its own comment says the earlier pending message is replaced without being delivered. That is the worst of the problems: a user who fires off two quick messages loses the first with no trace. `UndoSend` builds a fresh `MailDraft` from the pending fields but sets neither `Id` nor `ThreadId`, so an undone reply comes back as an unrelated draft, and the draft the user sent from has already been consumed. The delivery path catches any exception, sets `Error`, clears `Status`, and drops the message.

For the overlap case, the straightforward fix is to deliver the earlier pending send immediately when a new one arrives, rather than trying to keep two undo windows alive. The class is built around a single `_pending` and a single `_undo` token, and `CanUndoSend` depends on both, so a queue of pending sends would ripple through everything. Sending the older one at once matches what the user clearly meant: they moved on, so the first message is final. I fire `DeliverPendingAsync` before `_pending` is replaced, and it probably needs to capture the old pending value before that happens. That is worth checking.

Undo and failure both need the same thing: put the pending send back as the draft it came from. I pull that into one private helper that saves a draft with `Id = ReplaceDraftId` and `ThreadId = ThreadId` plus the address, subject, body and attachment fields, and call it from `UndoSend` and from the delivery catch block. Reusing the draft id means the restored draft replaces itself instead of duplicating. When there was no source draft the id is empty, and `SaveDraft` presumably assigns a new one, as it does today for plain sends.

In the send path, removing the source draft with `Store.Drafts.RemoveAll` leaves no tombstone, so the draft could come back on sync. Routing it through `DeleteDraft` should record one. The test checks `DraftTombstones` for the replaced draft after a scheduled send. Separately, the outgoing message's `CreatedAt` should be `sendAt` when the send is scheduled and `queuedAt` otherwise, so the recipient sees the mail dated at its due time.

Edge cases: a send with no recipients probably throws inside `SendAsync`. With the new catch it becomes a draft again, which is what I want. An immediate delivery triggered by a second `QueueSend` runs without awaiting, so its failure restores the draft in the background. Scheduled sends skip the undo delay, so they should be unaffected by the new first-send delivery.

The test should pin down several things. Undoing a reply restores the same draft id and thread. Scheduling from that draft tombstones it, and the message arrives at the recipient with `CreatedAt` equal to the scheduled time. Then I queue three sends back to back: one with a recipient, one with none, and one that I undo. The first must reach B. Both the failed one and the undone one must end up as drafts, and nothing else should.